Starting a dialogue is awkward from calling code. To get per-sentence notifications, a caller also has to pass the static-player flag, even when the default is wanted. A caller that needs no end-of-dialogue callback still has to pass one. Dialogue should start with only the arguments that matter.

Today StartDialogue in DialogueManager takes the root, a required end callback, staticPlayer (defaulting to true) and then an optional per-sentence callback. Because the sentence callback comes after the bool, any caller that wants it has to write true in the middle. Callers with nothing to run at the end still pass a null or empty lambda. I don't want to reorder the parameters, because that would break existing positional calls. Instead I'll give the end callback a default of null. I'll also add a three-argument overload taking root, end callback and sentence callback, which forwards to the main method with staticPlayer set to true.

Overload resolution needs checking. A call with a lambda or a null as the third argument can only bind to the new overload, since neither converts to bool. Calls with one or two arguments still go to the main method. The body must already cope with a null end callback, probably through a null-check wherever it is invoked, and I still need to confirm that. A test should check that the three-argument form leaves the player static and fires the sentence callback. It should also check that starting a dialogue with only a root ends cleanly.